After each player move, the pieces on the board are supposed to take their own turn, but today they do nothing. Explosives never count down or go off. Sand and nets never spread. Crows never recover. Sheep never spin their tiles. Hives, nests, locusts, lairs, moles, butterflies, creeks and the twister never act. Hive bees can also pick a cell they are not allowed to step on, or one that already holds a bee. The wanted outcome is that every piece acts by its rules once per move, animations finish, empty cells refill, and only then does the player get control back.

Right now `PiecesTurnRoutine` yields a single frame and calls `onFinished`, so the whole piece phase of a move is empty. The helpers this phase should use are already in place: `SpawnBeeFromHive`, `JumpLocust`, the mole destroy path, and the twister flag. What is missing is the routine that drives them in order. Some of those helpers also have problems of their own.

`SpawnBeeFromHive` chooses its target through `CanBeeLand`. That check looks at `IBeeAvailable` and excludes snail and rabbit lairs. It never checks whether a bee already sits on the cell, and it ignores the bee's own stepping rules. It also hands the bee a fresh `ItemsMoveController` through `bee.Move` and never starts it. The `_beeMover` field it keeps is never used for anything. `JumpLocust` follows the same pattern, so both flights probably never complete, and the counters `_flyingBees` and `_jumpingLocusts` would never reach zero. My fix is to create the bee first and then ask it through `CanStepOn` (with the back item and the level's bee settings) which free cells it can use. I pick the nearest of those by Manhattan distance, breaking ties at random. If no cell qualifies, I remove the bee from `_bees` and destroy it, so it does not stay stuck on the hive. Both flights move to an explicit `mover.Move` followed by `mover.Start`.

For the routine itself I keep one method per piece kind and call them in a fixed order. Explosives go first, because an explosion ends the level. If the player's coins cover the bribe, the tile gets more moves. If they do not, I report the loss and call `onFinished` immediately, leaving the board untouched. After that come spread, net, crows, sheep, hives, locusts, lairs, breaked tiles, moles, butterflies, creeks and the twister, and a refill at the end. The flights, jumps, spins, throws and rabbit spawns wait on a counter or go through a small `WaitMoves` helper that starts a mover and yields until its callback fires. I prefer this to fire-and-forget because the refill and the input unlock must not run while pieces are still moving.

There are several edge cases to handle. Sand and net only spread when none of them was hit this move. They collect their candidate targets without duplicates and pick one at random. The twister needs at least two movable tiles and gives up if its picker returns nothing. When several butterflies fly in the same turn, a cabbage already claimed by one flight must not be chosen by another. Creeks gather all their leaf moves before attaching any, so a leaf drifts only one cell per turn. Moles that are still playing their hide animation go into `_molesHiding`, and the routine waits until that set is empty before refilling. The refill only runs when some real cell is empty. Nests next to the player's chain should skip their next turn, so the chain code gets a hook that tells them.

Other code has to follow. The `Sheep`, `Hive`, `Nest`, `Cabbage`, `Creek` and `Twister` members used here need to exist with these meanings, and I still need to check each one. The old `CanBeeLand` and `_beeMover` go away.

Tests should run a small level containing one such piece and play a real chain. After the move they should check that the piece acted: a bee lands on a free cell it may use, or an explosive counts down and then loses the level. They should also check that input unlocks afterwards and that no exception was logged.